In the move-to-position handler, typing something that is not a number into the X, Y, Z or R box does not stop the move. The bad value is silently read as 0 and the axis is sent to 0, which could drive the machine somewhere the operator never asked for. Text that is not a number in X, Y or Z should instead stop the move and show the same "enter position" warning as for that axis. An empty R should still mean 0. Errors thrown during the move are also swallowed with no feedback, and the operator should see the error message.

Right now the handler calls float.TryParse on strMovePosX, Y, Z and R and ignores the result. On failure TryParse leaves the out value at 0, so "abc" or "1..2" in any box quietly becomes a move to 0 on that axis. The comment above those calls even says this. Further down, the catch (Exception) around the move has an empty body, so any fault during the move vanishes and the operator only knows that nothing happened.

I'll check each TryParse result and return early with a warning naming the axis, reusing the "Nhập vị trí … dịch chuyển" text the earlier checks already use. The comment says the busy flag is set only after input validation, so these new early returns can't leave it stuck. R is handled differently: a failed parse is accepted when strMovePosR is null or empty, so R falls back to 0 the way it did before. I'm passing NumberStyles.Float and CultureInfo.CurrentCulture explicitly so the decimal separator stays tied to the current culture, as the comment promises. One side effect: the plain overload also allows thousands separators, and Float does not, so input like "1,000" in a culture that uses comma grouping will now be rejected. For a position field that seems acceptable, but I should keep it in mind. In the catch I'll capture the exception and show ex.Message, and the finally block still does the cleanup.

Tests should pin down these cases. Text that is not a number in X, Y or Z blocks the move and shows that axis's warning. Bad text in R blocks the move, but an empty R moves with r equal to 0. A value using the culture's decimal separator parses correctly. An exception during the move shows its message and still clears the busy state.